The abstract CTe processors refer to enum members whose names no longer match the shared model enums (process status, log document status, message kind, status message, message type, statistics document type). The code should record the same outcomes using the vocabulary the other processors already use. A 204 return should mark the document as blocked, any other return as rejected, and exhausted EPEC sync attempts should get their own status. This matters because otherwise the processors probably don't build, and the log, status and statistics rows drift from what the rest of the system writes.

In this processor, once the authorization return comes back I set `process.ProcessStatus` and branch on `cstat`. When it is 204, I create a log document status for a blocked document. Outside the central environment, if the document is in contingency and must wait for authorization, I also update the awaiting integration and then create the integration process. For any other `cstat`, I write an error message built from `msgDescription` and a rejected status. Later, when not in the central environment, I build a statistics item with `StatisticsStatusEnum.Rejected`. In the EPEC retry path, once `rejectCount` equals `NumberOfAttemptsEPEC + 1`, I log a warning-style message and a failure status, then start the cold rejection authorization integration.

Every one of these calls uses enum members like `SUCCESSO`, `NAO_TRATADO`, `BLOQUEADO`, `REJEITADO`, `RETORNO_SEFAZ`, `INTERNA`, `WARNING`, `BUSINESS` and `FALHANOENVIOEPEC`. The sibling processors are moving to the same new set of names: `Processed`, `Geral`, `Erro`, `Informativo`, `Saida`, `Rejected`. So this file's names probably no longer match the model enum definitions, and it has to follow the same naming.

My plan is to change only the enum arguments and leave the control flow alone. The mapping needs some judgment:
- The success status becomes `ProcessStatusEnum.Processed`, which a sibling processor also uses after writing `eAutXml`.
- The awaiting-integration update in the 204 branch uses `NotProcessed`.
- Blocked and rejected map to `LogDocumentStatusEnum.Blocked` and `Rejected`.
- The rejection message becomes `MessageKindEnum.CTe`, `StatusMessages.Erro` and `MessageType.Geral`. `CTe` is the kind the schema-fail path uses for the cStat message.
- The statistics document type becomes `Saida`, matching the schema-fail statistics elsewhere.
- In the EPEC exhaustion branch, the message becomes `MessageKindEnum.Geral` with `StatusMessages.Informativo`, and the status becomes `CompletedEPECSyncAttempts`.

I could instead add the old names back to the enums as aliases. I'd rather not. Those values are probably persisted as integers, and having two names for one value would hide which term is correct. The other processors are already being moved to the new names, so aliasing here would leave this file inconsistent with them.

The edge cases are about meaning, not flow. The 204 check and the `rejectCount` equality bound stay exactly as they are. Only the labels written to the database change. I need to check that each new member really carries the value that reporting and the ERP integration expect. Three deserve a close look: `Blocked` for 204, `NotProcessed` for the awaiting update (a sibling uses `AwaitingAuthorizationOrForbidden` in a similar contingency path), and `Informativo` replacing what used to read as a warning. `CompletedEPECSyncAttempts` describes the attempts running out rather than a send failure, so I should confirm that screens filtering on the failure status still find these documents.

Other processors in the same namespace are being brought onto these names together, and any remaining references elsewhere still need a look so the solution compiles as a whole. Consumers that switch on `LogDocumentStatusEnum` or `StatisticsDocumentTypeEnum` may need their cases updated too.

For tests, I'd drive the processor with `cstat` equal to 204 and with another value. The 204 case should assert that a `Blocked` status is queued, that no rejection message is written, and that the integration process is created outside central mode. The other case should assert a message with kind `CTe`, status `Erro` and type `Geral`, plus a `Rejected` status. A third test should check that the statistics item uses `Rejected` and `Saida`. A fourth should set `rejectCount` to `NumberOfAttemptsEPEC + 1` and assert a `Geral`/`Informativo` message, a `CompletedEPECSyncAttempts` status, and the cold rejection integration. It should also assert that none of these happen when the count is one lower.